Disk status is unreliable once disks hang under a controller. A disk that has been removed from the store should show the plain "N/A" / NeverChecked status, but reading its scanner status can go wrong after removal. The all-disks summary says "A disk is experiencing the following" when a disk is only partly scanned with no problems found. Disks placed under a controller also need to appear in the disk list and its location cases. The status should say "N/A" for a removed disk, and the summary should read "No problems found on any scanned disks." whenever no disk has a problem.

The per-disk ScannerStatus getter takes the store lock and then reads DeviceIdInfo, DiskScanInfo and DiskCheckInfo into locals. Only after that does it test Store.IsInStore(Item) and the three locals for null, all in one condition, and return the NeverChecked "na" / "N/A" status if any test fails. So the membership test comes too late to protect anything. By the time the getter learns the disk is gone, it has already asked the store for that disk's child records.

For a disk that has been removed, those child lookups are probably the weak spot. They may throw, or they may return records that are no longer attached. I want a removed disk to give a clear answer without touching its children. So I'll check IsInStore first, on its own, and return the N/A status straight away. The null check on the three records stays as a second guard and returns the same N/A status. I keep it separate instead of trying to make each accessor safe for a removed item. Whether those accessors behave for removed items still needs a look, and an early return in this one getter is enough either way.

While I'm in here, I'll rewrite the remaining returns to use object initializers with Condition, ImageName, Text and ShortText. Each branch also gets a one-line comment naming its case. The positional four-argument constructor hides which string is the image name and which is the short text. That matters most in the scanning and waiting branches, where the short text comes from the view's own ShortText property. In an initializer, ShortText = ShortText assigns the enclosing class's property to the new object's member, so it still resolves correctly. This rewrite must not change behaviour. The order of checks stays the same: unhealthy first, then measuring, then actively scanning, then waiting, then a ratio of zero, then a ratio below one, then full. The recheck flag still means checkedRatio == 1.0f, and the percentage strings keep the 0.0 format.

The rest goes in other places. In the roll-up, the text switch maps only NeverChecked and Good to the summary wording, so a worst disk that is GoodPartial falls through to "A disk is experiencing the following". GoodPartial needs to join Good there, and the comment should say so. The disk list and the AllCases query call GetObjects<BlockDeviceInfo>() with no arguments. Now that disks are added under a controller, both calls need IncludeWithParents: true, or those disks are probably left out.

Edge cases. A disk that is in the store but lacks one of its three records must still give N/A. A removed disk must give N/A even though the status object was created while it was present. A partly scanned disk on its own must roll up to GoodPartial with the no-problems summary. A Bad disk must still win the roll-up and point WorstScannerConditionDiskPersistentKey at itself.

For tests, the fixture should add a controller and put every disk under it, so the tests match real use. The status-sequence test should end by removing the device and asserting (NeverChecked, "N/A") on the same status instance. The roll-up test should add a disk read from 0 to 60 and expect GoodPartial with the no-problems text. A new test should add two disks with location cases "B" and "A". It should check that both show up in BlockDevices in insertion order and that AllCases comes back as "A", "B". A persistence test should also confirm that two disks under a controller come back with their own check ranges and distinct metrics cloud object ids after reloading from disk.